The log messages from the SNMP v2 client's Set() say "SNMPV3client::Set()" when a timeout, error or SNMP exception occurs. A comment even admits these come from the v2 client. This misleads anyone reading logs while debugging printer communication, since they point at the wrong client. The v2 client's Set() failures should be labelled as coming from the v2 client.

In the Set() method, the three catch blocks (Lextm TimeoutException, ErrorException, SnmpException) each log a formatted message with the IP from m_printerIPEndPoint, the OID, the value and the exception message, at INFORM_ONCE severity, and then fall through to return false. All three prefix the message with "SNMPV3client::Set()". The comment above the first of them says these messages come from the v2 client although they are labelled SNMPV3client. The fix is to change the prefix to "SNMPV2client::Set()" and drop the comment, which no longer applies. I'll keep the format arguments, severity and return value exactly as they are so only the label changes.

Because INFORM_ONCE probably dedupes on message text, the new strings may log once again after the change. That is acceptable. Other methods in this class, such as Get, probably carry the same copied prefix and still need a check. I'm also fixing the "Sonnect" typo in the socket code's trace messages. A test could force a timeout against an unreachable endpoint and assert that the logged text starts with "SNMPV2client::Set()" and that Set() returns false.